Three problems come up on the order details grid. Deleting a row while another row is loaded for editing leaves the edit pointing at the wrong row, or at a row that no longer exists. The PO toggle is blocked using a different pack field than the one its error message reports. The rate box always rounds to two decimals and ignores the configured rate precision. All three should behave consistently.

In the grid's cell-click handler, the delete branch removes the row from DtDetails with RemoveAt and then rebinds the grid. It never touches the edit state. If IsEditDetails is true and GridDetailsIndex points at the deleted row, the later save writes into whatever row has moved into that slot. If the deleted row sat above the one being edited, the index is now off by one. So after removal I clear IsEditDetails when the indexes match, and decrement GridDetailsIndex when it is greater than e.RowIndex. A row below the edited one needs no change. This is cheaper than cancelling the edit on every delete, and the user keeps their edit.

In the gcIsPO branch, the guard reads "DPack" but the message reports "DPackP" as the received pack count. I make the guard read "DPackP" so the check and the message agree. That assumes DPackP is the received quantity, which the message wording suggests.

txtRate_Leave hardcodes 2 decimals. I pick the precision from GV: 3 when IsDisplayRateWithThreeDigit is set, otherwise from the RateDigit pattern ("0.0000" gives 4, "0.000" gives 3, "0.00" gives 2, "0.0" gives 1, anything else 0). Tests should cover deleting rows above, at and below the edited row; the PO toggle blocked only when DPackP is above zero; and the rate formatting for each RateDigit setting.